The comments on the FrmInventoryKit field declarations are hard to trust and to maintain. Many cite line numbers in other files (such as FrmInventoryDis.Records.cs:393 or .Load:113-115), which go stale as soon as those files change. Many explain a field by pointing at a twin in FrmInventoryDis or FrmInventoryAdj instead of saying what it does here. Others talk about "pieces" and about declarations that "no file" holds. Each comment should say plainly, on its own, what the field is for on this screen. Behaviour must not change.

Some of the declarations in this partial class carry a comment, and most of those comments explain the field by where it is used or by what a similar form does. The reason for `diy`, for example, points to ".Save" and ".Load" and then to `selectToolsCmd`. The date aliases cite ".Load:113-115" and "FrmInventoryAdj.Load.cs:195-198". `tDate` is explained through FrmInventoryDis's `ProcessListTransferWhs` and `DtpTrnDate`. `GridView2` cites line numbers in two files. The kind-of-posting comment names FrmInventoryDis's number tag and three file:line references. None of this affects what the code does, but a reader has to open other forms to understand this one, and every line number is wrong as soon as someone edits those files.

The opening comment has the same kind of problem. It says these are fields "its pieces use but no piece declares", that "the designer's declarations are in no file", and that the types "follow their uses". That tells a maintainer how the list was put together, not what it is. What the file actually holds is the fields of FrmInventoryKit that sit outside the designer code, and it creates the ones InitializeComponent does not create, so that the code reading them runs. The header should say exactly that.

I could fix the line numbers and leave the cross-references in place, but they would drift again. The comparisons with FrmInventoryDis and FrmInventoryAdj are also not needed to explain these fields. So I will keep the part of each comment that describes this screen and drop the rest. `diy` is the save's reload of the inventory after the commit; it takes no parameters, like `selectToolsCmd`, which the Load uses for the same table. `tDate` is the save's document date, the screen's one date of the entry. `szReportType` holds the kit code that the code box gets back before the popup and after a lookup. `txtNumber` is the reference number the save draws and stores as the last number. `GridView2` is the history tab's one grid. For `comViewerFind`, the note that ControlSizing sets the splitter at its bottom stays, and the remark about the designer's blue combo style goes.

The kind-of-posting comment sits above `dne`, not above the radio buttons it describes. Why it is placed there is unclear, and moving it is outside this job, so I will leave it where it is and only shorten it. The shorter text keeps what matters here: the `_SaveMTKIT` route when `rdoStockKit` is checked and the disassembly route otherwise, the header writing `rdoStockKit.Checked`, `rdoNonStockKit` being checked for disassembly in Calculate_Cost's kit stock check, and the first button being checked by default on the assembly screen.

The companion file with the methods has the same style, so it needs the same treatment. That covers its header, the KitSql summary, the InitializeItems summary, and the comments on SaveRecord, ShowErrorBox and tabControlSizeChange, which refer to FrmInventoryDis, FrmInventoryAdj and FrmInventoryComRec, SaveRecord's by line number. The ShowErrorBox comment should keep the one fact that matters: it shows the error as ExitSystem does and clears `dkk`, the flag those steps check. Comments that already describe only this form, such as the ones on `tViewer` and the layout stream, can stay as they are.

No declaration, initializer or expression-bodied alias changes, so behaviour cannot change. The check is that the project builds with the same members and that a quick look at the kit screen's load, save and history tabs shows nothing different. There is nothing for a unit test to pin down beyond the build succeeding. I will also search the remaining comments for leftover "file.cs:NNN" references or mentions of "pieces".